The admin sub-category page and several related pages use variable names that mislead readers. On the admin page, the field holding the `catCode` query-string value is called `SubCatcode`, even though it holds a parent category code. Two region labels there are still placeholder text, "MyRegion 3" and "MyRegion 4". Other pages have the same kind of mismatch between a local name and its real source or meaning. The names and region labels should say what the values and blocks actually are, so maintainers stop confusing categories with sub-categories. Behaviour must not change.

Right now the admin page reads `Request.QueryString["catCode"]` into a public string field named `SubCatcode`. It uses that to look up the label text through `ListDirectoryInfo.GetCategoryName`, and it passes it to `BindSubGrid` on first load. The previous, next, first, last and go-to-page handlers for `dgsubDir` reuse the same field. The value is a category code whose sub-categories the grid lists, so calling it a sub-category code invites mistakes, for example someone passing it where a real sub-category code is expected. I will rename it to `CatCode`. The code that handles `dgLinks_ItemCommand` and the category binding sits under regions labelled "MyRegion 3" and "MyRegion 4", which tell a reader nothing. I will relabel them "Grid Item Command Event Handler" and "Bind Grid".

A rename has to be complete to be safe. Every use of `SubCatcode` in this class must change to `CatCode`: the assignment, the label lookup and all the paging calls to `BindSubGrid`. Because the field is public, the markup could reference it through data-binding or inline expressions. I still need to search the matching .aspx and any code-behind that touches this page before I rename it. I am choosing a plain rename over turning the field into a private member or a property. Changing its visibility or shape is a separate decision and could break markup that binds to it.

The same cleanup applies to sibling pages. One page reads the `Search` query value into `strSubcatcode`; I will call it `strSearch`. Another holds the `SubCatCode` value in `strVariableString`; I will name it `strSubCatCode`. The update and insert handlers for `CatMast` read `txtDirectory` into `strSubCategory`, and the update builder uses `subcat`-prefixed names for SQL that targets `CatMast`. These become `strDirectory`, `strUpdatecat`, `strcatwhere` and `catmast`. The URL check splits a value on `^` and keeps the second part in `strAuxList`, which I will name `strCrawlURL`. In each place the query-string keys, the form field names, the parameter order and the SQL text stay exactly the same.

No logic changes, so tests should only confirm that nothing moved. The build should succeed with no stale references. Opening the admin page with a `catCode` should still show the category name and bind the sub-grid. Paging across more than one page should keep the same category, which is worth checking because `CatCode` is only assigned when the `catCode` query string is present. Directory insert and update should still write `RootLinkText` and `Description` as before.